The event trigger component uses names that mislead readers. Its field holding the owning event entity is called as if it were a unit. The scene parameter in the unit-added, unit-removed and unit-died callbacks is named as if it were a unit manager. The fixed-update proximity check uses vague locals such as a temp vector and a "unit position" that is really the event's position. This makes the trigger logic harder to follow and review. Rename these so each name says what it holds. Trigger behaviour must stay exactly the same.

Today EventTriggerComponent keeps the entity it is attached to in a field named unitCore, cast to EventCore in Activated. FixedUpdated reads that field's Transform and iState. It takes the entity's position into a local called unitPos, then loops over the Trigger dictionary of units. For each live GameObject it computes a difference vector named vTmp, zeroes its y so only horizontal distance counts, and compares the squared magnitude against triggerRadius squared. On the first unit within range it calls Trigger on the event and breaks. The three scene callbacks name their DomeSceneCore parameter unitManager. None of these names matches the thing it holds, and "unitCore" is easy to confuse with the DomeUnitCore values being iterated.

I rename the field to eventCore, the position local to eventPos, the difference vector to offset, and the callback parameters to scene. FixedUpdated already calls its own parameter scene, so this also makes the callbacks consistent with it. This is purely a naming pass. The horizontal-only distance, the less-than-or-equal comparison, firing at most once per step via break, and continued firing while a unit stays in range all stay untouched. The existing comments still describe that behaviour correctly.

The field is private and the parameters are positional, so callers such as the scene's UnitRemoved dispatch are unaffected. Still, I should search the class for any other reference to the old field name so nothing is left dangling. This fits a wider cleanup elsewhere, with names like goal, groundPos and Viewer. A test would simply confirm unchanged behaviour. With the event active, a unit inside triggerRadius horizontally but at a different height fires Trigger once per fixed step. A unit outside the radius, or an inactive event, does not fire.